The hardware Back handling on the webview pages reads the portal's breadcrumb count into variables with misleading names. In this file the parsed count is called `jsonBack`, although it is a plain integer from a JavaScript call and has nothing to do with JSON. The other portal pages use names such as `View`, `Length` or `id` for the same value. Anyone reading the back-button logic has to work out what these values are. The raw script result and the breadcrumb count should have clear names that say what they hold, and the Back behaviour must stay exactly as it is.

In this file, each of the three webviews (`WebviewDataKeluarga`, `WebviewDataPribadi`, `WebviewDataKaryawan`) runs a small script on Back. The script returns how many children the first child of the first `breadcrumbs` element has. The result goes into `resultBack`, is checked for null or empty, and is parsed with `Int32.TryParse` into an int named `jsonBack`. If that int is greater than 2, the code calls `_fwm_formBack()` in the portal. The name `jsonBack` is the only problem. It suggests a JSON payload or a back-navigation flag, but the value is a breadcrumb length, and the comment above the first check already describes it that way.

I'll rename `jsonBack` to `breadCrumbLength` in all three blocks. I'll do it by hand rather than pull the three near-identical blocks into a shared helper. A helper would be the better cleanup, but it changes structure, and this pass should only touch names. `resultBack` stays as it is here because it already reads fine. On the other pages I'll give the raw result the neutral name `result` and the count `breadCrumbLength` where it was `Length`. `childCount` already says what it holds, so it stays. Each page then reads the same way.

Nothing else changes. The `> 2` threshold stays, as do the initial value of 0 and the empty-string guard. The `_fwm_formBack()` call is also untouched, so any fallback to popping the page behaves as before. Because every reference inside each block is renamed, a missed one would fail to compile rather than change behaviour. A test should still pin down the boundary: a count of 3 calls `_fwm_formBack()`, and a count of 2 does not. The remaining files should probably get a quick check for leftover old names.